The handler that starts the history comparison works correctly, but its locals have meaningless names: directory and str2 for the two snapshot folders, str3 for the swap temporary, and flagArray and flagArray2 for the category and subcategory selections. On top of that, the subcategory flag is set through a throwaway boolean and an if block. Anyone reading or changing this code has to trace every variable to learn what it holds. I want the names to say what each value means and the flag logic to read directly, with the comparison window getting exactly the same arguments as it does now.

Once the user confirms, the handler reads the two selected entries from mHistDirList into directory and str2. It swaps them with str3 when the first compares greater, so the older yyyyMMdd folder always ends up first. It then copies the three chkClass1 states into flagArray. It fills flagArray2, whose rows are 14, 14 and 2 long, with each subcategory's checked state, ANDed with its parent. It finally passes all of this to the fComp constructor. The behaviour is fine. The difficulty is reading it, because nothing in the names says which directory is older or what a flag array holds.

The fix is a pure rename plus one simplification. I'll call the two folders compDir1 and compDir2, the swap temporary tempDir, and the selection arrays class1Enabled and class2Enabled, which matches the chkClass1List and chkClass2List naming nearby. The inner loop currently declares flag as false, sets it to true inside an if, and then stores it. That is just the AND of the two Checked values, so I'll assign that expression straight into class2Enabled[i][j]. I'll keep the explicit CompareTo swap and the loops rather than switching to LINQ or a helper method. The existing comments explain the ordinal date order and the row-length coupling, and a lighter edit keeps them accurate. I only need to change "directory" to "compDir1" in the comment about the swap.

Edge cases stay the same. If both selections are the same folder, CompareTo returns 0 and no swap happens. The row lengths of class2Enabled still have to match chkClass2List, and the existing comment already warns about that. A subcategory left checked on an unchecked tab still comes out false, because the && expression is logically identical to the old if block. The loop bounds still come from chkClass1List.Length and from the length of each row.

No other file needs changes, because these are all locals and the fComp constructor gets the same values in the same order. A test would check that folders picked newest-first arrive at fComp oldest-first. It would also check that class2Enabled entries are false whenever their parent class1 box is unchecked, even if the child box is checked, and true only when both are checked.